When the ad list is refreshed, the video info from an earlier response stays in place even if the newest first ad has no video. So the service reports a video that no longer exists. A response where ad_list is missing, or where the payload is not an object, should be treated as a failure rather than being indexed blindly. The video state should always match the latest list.

Right now, when type is 998 and obj is non-null, the handler reads obj["ad_list"] without first checking that obj is an object or that the key exists. The intent is that a payload without a usable list falls into the failure branch. I'll guard with obj.IsObject and ContainsKey("ad_list") ahead of the null and Count checks, so that kind of payload goes to the failure branch instead of being indexed.

ParseVideoInfo only sets isContainVideo, videoUrl and videoImageUrl when ADList[0] has videoinfo with videourl. Nothing resets them, and the doc comment even says so. A later list whose first ad has no video therefore keeps the old values. The simplest fix is to reset all three at the top of ParseVideoInfo, before the ADList check, and to update the comment to match. I prefer this over adding else-branches, because every path then starts clean. A test should load a list whose first ad has a video, then load one without. After the second load it should find isContainVideo false and both URLs null. It should also check that a payload missing ad_list takes the failure path.